The source reader that pulls timesheets, tag shortcuts and tag source instances out of the old databases still goes through its own connection, query and JSON-settings helpers. The rest of the reader, such as statistics, folders and activities, has moved to the shared database and scope helpers. Two sets of plumbing for the same job make the reader harder to maintain and leave room for the parts to drift apart. These three readers should use the same shared helpers as the rest. Migrated data, cancellation behaviour and resource cleanup must stay exactly as they are.

Today GetTimeSheets, GetTagShortcuts and GetTagSourceInstances each follow the same pattern. They check the cancellation token, then open a scope with ConnectionOpener.Open under a database name such as "TimeSheetDatabase.db". Next they get a connection from CreateConnection and run a SELECT * through connection.ExecuteReader. Each row's first column is deserialized as JSON using SourceSerializerSettings.Instance. For tag source instances, column 4 is then applied through SetLevelString. The other partials of SourceDatabaseReader are moving to OperationScope.Begin, OpenConnection and connection.ExecuteQuery from Oblatix.ManicTime.Shared.Database. That leaves this file as the odd one out, still depending on helpers the rest of the reader no longer uses.

The fix is a like-for-like swap, not a redesign. OperationScope.Begin takes the same name-plus-null arguments that ConnectionOpener.Open took, so the scope names stay as they are. OpenConnection already takes the cancellation token and is what the statistics and folder readers call. ExecuteQuery yields object arrays, so the row handling and the Convert.ToString(value, null) calls carry over unchanged. For the serializer settings I switch to JsonSettingsProvider.GetSettings(). That keeps the JSON configuration in one shared place rather than in a reader-local singleton. I need to confirm that its settings match what SourceSerializerSettings.Instance produced, so that property names, converters and null handling deserialize the same way. I could cache the settings in a local before the loop. But the call is cheap if the provider returns a cached instance, and calling it inline keeps the three methods parallel with each other. It is worth a quick check that GetSettings does not build a fresh object per call.

These methods are iterators, so the using blocks stay open until enumeration finishes or the enumerator is disposed. Nesting the scope outside the connection keeps the current disposal order, with the connection closed first and then the scope. A caller that stops early still releases both through Dispose. The cancellation check stays before the scope is opened, so it runs on the first MoveNext, not at call time. Nothing about that timing changes.

For edge cases, a null first column still converts to an empty string rather than throwing. DeserializeObject on an empty string then probably yields null, which would be yielded to the caller just as before. For tag sources, SetLevelString is still applied after deserialization, so the stored column value still overrides whatever the JSON carried. If ExecuteQuery orders or types values differently from ExecuteReader, for example by returning DBNull rather than null, the Convert calls should absorb that. Even so, I want to confirm the column positions 0 and 4 are unaffected.

Within this file, the file needs the ConsoleWriting and Oblatix.ManicTime.Shared.Database namespaces imported. Whatever defines ConnectionOpener, CreateConnection and SourceSerializerSettings probably becomes unused once every partial has switched. That still needs a look before removing anything. I also need to check that OpenConnection in this partial returns a connection type on which ExecuteQuery resolves.

A test should read each of the three tables from a small fixture database. It should assert that the deserialized objects match what the old path produced, including a row whose JSON level differs from column 4, to pin the override. It should also check that a cancelled token throws on first enumeration. Breaking out of enumeration early should leave the connection closed, so the database file can be reopened or deleted afterwards.